The balloon pump has two problems. When the spawner is switched off and then on again, the pump stays empty, because it only fills once at startup. Also, choosing a Happo shape has no effect: the next spawn picks a random shape anyway. I want the pump to be refilled every time the spawner is enabled. Once a shape has been chosen, every later balloon should use it. Until a choice is made, shapes should stay random.

Right now AddNewBalloonToPump runs only from Start, and Start fires once per object. OnDisable destroys the balloon attached to the pump, so after a disable/enable cycle nothing puts a new balloon back. I'll move the fill into OnEnable. That covers the first activation as well as every re-enable. There is a catch: something may have scheduled AddNewBalloonToPump with Invoke before the spawner was disabled. That pending refill would then fire on top of the one OnEnable does and leave two balloons on the pump. So OnDisable has to cancel any pending invoke of that method by name. It is probably scheduled with Invoke elsewhere in the class, and I should check the exact string matches.

For the shape, SpawnBalloon currently writes a random value into balloonPrefabIndex. That overwrites whatever SetBalloonPrefabIndex stored, which is exactly the behaviour its doc comment warns about. I'll give the field -1 as a sentinel meaning "no choice yet". SpawnBalloon will pick into a local variable: random if the field is negative, otherwise the stored index. That keeps the user's choice intact, and the local is used for both the prefab and its default rotation. Both doc comments need rewriting to match.

A test should choose HappoType.Super, disable the spawner, and step once to confirm no PartyBalloon remains. It should then re-enable, run for a second, and check that exactly one balloon exists and is parented to pumpBalloonHolder. It should also check that this balloon and several further spawns all use the chosen prefab, which the test identifies by the "Balloon2" name prefix.